The legend code for intensity layers gets the layer's title text through an unclear member, `rbnaw`, on the layer's title item. That name tells a reader nothing about what it holds, and the same access is repeated across several legend and scale-building paths in the charting code. I want every one of these places to use a descriptive name for the title text, so the legend code is easier to read and maintain. Rendered legends must look exactly the same as they do today.

For PersistentSeriesRenderingIntensityLayer items, the legend box code passes `layer.m_titleItem.rbnaw` as the title argument. It does this both when calling AddSurfaceTitleCompact and when calling the unclearly named `rbkck`, each time alongside SurfaceFillStyle.PalettedByY, the layer's palette and the units text. The XY legend code does the same in its compact and vertical paths, and so does the scale code in `taweo`, where the value becomes the local `title` next to `palette` and `strUnitsText`. The problem is only the name. It gives no hint that it holds the internal title text, so anyone following how legend titles are built has to chase it down.

The plan is to rename the member on the title item class to `m_titleInternal` and update every reader. That is a mechanical change with no effect on behavior. The member's declaration and any writers live in the title item class and probably in other consumers too. Those need a look, because each stale reference will fail to compile until it is updated. I'm leaving `rbkck` and the other unclear names alone for now to keep this change narrow. A test only needs to confirm that legends for intensity layers still show the same title in both the compact and vertical layouts and in the scale drawing. Beyond that, a clean build is the main check.